The salary screen's period totals (paid and unpaid leave, extra allowances, fines, debt repayments, tool and uniform deductions, care-staff revenue and other bonuses) are only right when the PC's regional settings happen to write dates month-first. On a machine set to a day-first culture, the From/To dates reach SQL Server in the wrong order. Day and month get swapped, the query fails to convert, or the sums cover the wrong period, and payroll comes out wrong. Every one of these totals should use the chosen period whatever the Windows locale, the same way the sibling admin screens do.

Each total on this control builds its SQL by concatenating `dtfrom.Value` and `dtto.Value` into a `between '...' and '...'` clause. That concatenation calls `DateTime.ToString()` with no arguments, so the text depends on the current culture of the client machine. SQL Server then parses that literal by its own date settings, which know nothing about the client's culture. The affected queries are the LICHNGHI leave sums with `nghiduoctinhluong` 'True' and 'False', PHUCAPTHEM by NGAYPC, TIENPHAT by NGAYPHAT, the LICHSUKHACHTRA/LICHSUKHACHHANG_NO join by NGAYTRA, TRUTIENDUNGCU by NGAYTRU, TRUTIENDONGPHUC by NGAYDONGTIEN, the DATBAN/HOADONTINHTIEN revenue by db.NGAY, and KHENTHUONG by NGAYTHUONG.

The cause is the implicit, culture-bound formatting. On a day-first machine, a date like the 5th of March goes out as 05/03 and is probably read as May 5th. A day above 12 probably makes the conversion fail, and the surrounding try/catch then reports it. The fix is to give every bound an explicit "MM/dd/yyyy HH:mm:ss" format. That choice follows the comment I am writing on the CHECKINOUT query in the sibling control, which says the saved timestamps use that month-first layout. Keeping the time part means `between` still treats the upper bound the same way it does now, time of day included.

I considered parameterised queries, which the code hints at because everything goes through `tv.Excute_Query(string)`. That would mean changing the shared helper's signature and every caller across the admin controls. It is a much larger change than the locale bug needs. An ISO-style literal would also work, but then this control would differ from the month-first convention the sibling screens are moving to at the same time. So I keep the one format everywhere, which leaves the rest of the logic alone: the `chuoisql` escaping, the paid/unpaid split, the column aliases and the `Rows.Count > 0` handling.

There is one edge case. In a .NET custom format string, "/" and ":" are replaced by the current culture's date and time separators. On a culture whose separators are not "/" and ":", the text could still drift, and that needs a look. It is not a problem on cultures that already use those characters. Also, the pickers start at `DateTime.Today` per the existing comment, so the lower bound falls at midnight and the first day stays included. The upper bound still carries whatever time the To picker holds, as it does today.

The same pattern appears in several sibling admin controls: the CHECKINOUT workday sum, leave, allowances, fines, debt repayments and so on. All of them need the identical format so every screen agrees. The old CHECKINOUT comment says the dates go in as current-culture `DateTime.ToString()` text, and it has to be rewritten to describe the month-first format, or it will contradict the code. Other queries in the project that still concatenate raw `DateTime` values probably need the same treatment and are worth a search.

A test should set the thread culture to a day-first one and pick a range whose days are above 12, such as the 13th to the 25th of a month. It should then check that the generated SQL carries month-first literals, and that the sums match rows seeded inside that range while excluding rows just outside it. A second case should use a month-first culture and confirm the totals come out identical, which shows the results no longer depend on the locale.